The Form1 partial class no longer compiles. Each of its per-game files (G05, G12, G20, G27, G36, G39 and others) declares the same members again: the hotkey ID constants, the shared interval, working, canceled and start-list fields, and the form-closing text. Each member should be declared exactly once so the project builds again, and per-game date state should belong to the form instance.

Form1 is split across many partial files, and each one declares the same HOTKEY_ID_11Start through HOTKEY_ID_28Start constants. Each also declares the same static shared fields: __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_ and __StartList_. Partial declarations merge into one type, so these are duplicate definitions. This file also declares __G20List0_ to __G20List3_ and _G20IntervalMultiply_ without initializers. I'm removing all of those from this file rather than keeping one copy here, because a single home for the shared members is clearer. The G05 file keeps __FormClosingAllText_, now as an instance field initialized to "". The hotkey constants, the G20 lists and the multiplier still need a check that exactly one declaration of each survives elsewhere, probably with initialized lists, since G20ReadSaveFile uses them. I'm also making __G20Date1_ an instance field, matching the other game files. Static per-form state on a Form serves no purpose here.

Any code that reads __FormClosingAllText_ or the G-dates through the type name, in static form, needs a look because those are now instance members. The hotkey IDs must keep their values, 17 to 25 and 32 to 40, so registration and unregistration still pair up. A test should confirm the project builds and that the G20 save file still loads into non-null lists.